When the I/O board driver runs on a machine whose regional settings use a comma as the decimal separator, such as German, the stored calibration values for the generators and the input ranges are read wrongly. Gain and offset come out many times too large, or the read fails outright, and every analog reading and generator output is off as a result. The calibration should read the same on every machine, whatever the user's locale, because the values are stored in one fixed format and users should not have to change their Windows regional settings to get correct measurements.

When a channel is configured, the code picks a string array from gain_offset_tuples. It uses the "AWG1" or "AWG2" entry for a generator and "range1" through "range7" for an input range. It then parses the elements with Convert.ToDouble into GainFactor and OffsetCorrection. For inputs the first element is the gain. The second is the single-ended offset, and the third is the differential offset, which is used when inputChannel ends in "DIF". Each branch also sets inputResistance: -1.0 for generators, 5090.0 for range1, 5990.0 for range2 and 10000000.0 for the rest.

The problem is that the one-argument Convert.ToDouble parses with the current thread's culture. The stored calibration is probably written with a dot as the decimal separator. Under de-DE the dot counts as a group separator, so a value like "1.0023" can come out as 10023. Depending on the text, it may instead throw a FormatException. The hardware setup is fine, and only the number parsing depends on the locale.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call in these branches and add the System.Globalization using. The code suggests other routes. I could set Thread.CurrentThread.CurrentCulture around the block, but that changes state the host application owns and is brittle if something throws in between. I could write one small helper that parses a tuple, but the change would no longer be purely mechanical. It would also mean renaming the touched lines across many near-identical branches. Passing the invariant culture at each call site keeps the behaviour obvious and changes nothing else. I'm not touching the ControlOut calls or the resistance values.

One edge case is how the tuples get written. If some other code path saves calibration with the current culture, files written on a comma-locale machine would contain commas, and the invariant parse would then misread them. I still need to check where gain_offset_tuples is filled and how calibration is saved, and make the writer invariant too if it isn't already. I also need to look for other culture-sensitive parsing or formatting elsewhere in this driver, such as other Convert.ToDouble, double.Parse or ToString calls on numbers sent to or read from the device or the registry. This change only covers the generator and per-range gain and offset reads.

Negative offsets and exponent notation parse the same under the invariant culture, so those need no special handling. Values with thousands separators shouldn't occur in calibration data. If one did, the invariant culture would treat a comma as a group separator, which is still better than the current locale-dependent result.

For the test, the existing streaming check is a good carrier. It sets the generator to 2000 Hz, captures the analog stream, counts rising zero crossings against the expected number of periods within one either way, and checks that the peak falls between 0.48 and 0.52. I'll turn it into a theory that runs once under the invariant culture (the empty culture name) and once under de-DE. The test sets the thread culture before opening the device and restores it in a finally block so other tests aren't affected. Under de-DE, a wrongly parsed gain or offset would push the peak amplitude far outside that band, so the test pins down that the calibration reads identically regardless of locale.